Two things in the point-of-sale client need fixing, and each needs a UI test that pins it down.

First, a return ticket, meaning one with a negative total, has to be refundable from the payment dialog of the tickets screen. The dialog should propose the amount to give back. Paying it in cash should store a negative payment, and the return should end up confirmed.

Second, the shipping label printed from Ventas > Pedidos online should carry the order's shipping address, the same one the order's own print uses. Today it can show the customer's first address instead, so parcels may be labelled wrongly.

The tickets tests build their data with `NuevoTicket`. It saves a ticket for caja 1 with one line of the seeded article: quantity 2, price 10, 21 % VAT, so the total is 24.2. The existing payment test proposes that amount, pays it with the first payment method, and checks one payment of 24.2 and a confirmed state. No helper makes a return, so nothing covers the negative path through `uc_tickets_pago`. I suspect that is where refunds go wrong today: the dialog probably mishandles a negative total in what it proposes, in what it accepts, or in whether it confirms. The production side of that fix still needs a look.

Rather than write a second helper, I'll give `NuevoTicket` an optional `cantidad` that defaults to 2. Every existing caller keeps its 24.2 ticket unchanged, and a quantity of -1 gives a return of -12.1 with the same article, price and tax. The refund test then follows the cobro test closely. It opens `uc_tickets` with the open/close-cash dialog cancelled, finds the ticket by number, and triggers `tsbCobrar`. Inside the payment dialog it checks that `importeTextBox` shows -12.1, then presses `fp1` and `cobrarButton` and expects `DialogResult.OK`.

The proposed amount is formatted as text, so I'll compare against `(-12.1).ToString("N2")` instead of a literal. That keeps the decimal separator and the minus sign right under whatever culture the run uses. After the dialog the test asserts that no message box was shown, that exactly one payment of -12.1 is stored for the ticket, and that the server reports the ticket as confirmed. Together these pin the proposal, the sign of the stored amount, and the state change, which are the three places a refund can fail.

For the shipping label, the order print already takes the address from the order's `IdDireccionEnvio`. The label path, `ImprimirEtiqEnvioClick` on `uc_pedidos_online`, probably resolves the customer's address on its own and picks the first one. The fix belongs in that path; I still need to find exactly where it looks the address up.

To catch this, the data has to make the two choices different. I'll create a fresh customer with two addresses whose aliases carry a unique suffix. The first stays unused, and the order's `IdDireccionEnvio` points at the second. A test that only had one address could not tell the two behaviours apart.

The test opens the screen and finds the order by number. It answers the `uc_selec_etiq` picker by calling its `aceptarButton_Click`, and any errors the dialog raises are collected. It then reads the text of the open `FReportes` viewer and closes the form. It asserts there are no errors, that the text contains the second alias, and that it does not contain the first. The unique suffix keeps data left over from other runs from matching by accident.